This UI test hangs or crashes when more than one extra form is open while it looks for the message box, or when a scripted step throws. The dialog then never closes and the run stalls. The test needs to find the right message box reliably, and after any failure it should shut down every open modal form so the test ends and reports instead of hanging.

Right now the step that reads the message box picks it with `Single(f => f != dialog)` over `Application.OpenForms`. That throws as soon as any other form is open besides the dialog and the message box, and it also matches non-modal forms. The throw happens inside the timer's Tick handler. Nothing there catches it, so probably the remaining steps never run and `dialog.ShowDialog()` never returns. Instead I'll take the last open form that is modal and is not the dialog. The message box is probably the most recently opened modal, so `Last` suits it better than `Single`.

I'll also wrap the whole Tick body in a try/catch. On any exception it sets `DialogResult.Abort` on every modal open form, innermost first, by walking the list in reverse. I take a snapshot with `ToArray` before the loop, because closing forms changes `OpenForms` while I iterate. The test should check that a failing step makes the result come back as Abort and does not hang.